The reward-claim handler in IllustTapGetReliceReward uses names that mislead. `ill_lv` holds the zero-based illustration index, not a level, yet it keys every table lookup and both network sends. In the update branch, `derp2`, `sum_ill2` and `ill_temp2` say nothing about what they hold. Anyone reading this code can mistake the index for a level, or misjudge the offsets. I want the locals to say what they are: an index, a rating, the rating total, and the reward-taken flag. Behaviour must stay exactly the same.

Today the handler takes `ill_number`, which counts from 1, and subtracts one. It uses the result to read `userData15`, and it reads row `+ 1` of the `illust_get_cnt` text table. If the max count is 10 and nothing is stored, it resets `userData5`. If the max is 1 and nothing is stored, it marks `userData15` with "1" and sets `ill_grade` true. It then passes the value plus one to `IllustReliceReward`. A false grade sends a delete. A true grade multiplies the `illust_rating` row by the stored level and sends an update. All of this depends on one variable called `ill_lv`, which is an index and not a level. The name fights with the real level, `lv`, read from `userData5` a few lines later.

The fix is a rename and nothing more. `ill_lv` becomes `ill_idx`, `derp2` becomes `rating`, `sum_ill2` becomes `ratingTotal`, and `ill_temp2` becomes `rewardTaken`, since it re-reads the `userData15` flag just written. Other cleanups suggest themselves. I could fold the redundant `else if (ill_grade)` into a plain `else`, or drop the `rewardTaken` read, which nothing uses. I could also merge the `+ 1` offsets into a single "row" variable. I'm deliberately not doing any of that here. A pure rename is trivially reviewable, and any structural change deserves its own look at whether the re-read or the branch shape matters. Keeping `ill_idx + 1` written out at each use also lines up with the existing comment about the text tables being read one row further on.

The offsets are the part to be careful with. Stored dictionaries use `ill_idx` directly. The text tables `illust_get_cnt` and `illust_rating` use `ill_idx + 1`, and so does the `IllustReliceReward` call. Both senders, `IllustratorDeleteSender` and `IllustratorUpdateSender`, get the bare index. Every one of those must keep exactly its current expression. I also keep the argument order of the update sender as it is: index, `lv`, the total, `ill`, then 1. The comments stay accurate as they are, including the example that rating 3 at level 4 sends 12.

Nothing outside this method refers to these locals, so no callers change. The same tidy-up pass touches other files. It fixes `frist` to `first`, renames `GetSpecialAUrora` to `GetSpecialAurora` along with its caller, and gives clearer names to `str2`, `s_derp2`, `obj_1` and `_criDmg`. That method rename is the one that crosses files, and its call sites still need a full search.

A test should pin the observable behaviour for each branch. For max 10 with a stored 0, `userData5` at the index becomes "0" and a delete is sent with the zero-based index. For max 1 with a stored 0, `userData15` becomes "1" and an update is sent with index, level, rating times level, `userData6` and 1. For any other pair, only a delete goes out. `IllustReliceReward` should receive `ill_number` unchanged, since that is `ill_idx + 1`.